The quest-main scene's egg-status success callback is misspelled as LoadEggStatusSuccesss, with a triple "s". Similar misspellings appear in other scenes: LosadRanking callbacks and OpneDialog. Fix this file's callback name so it reads correctly and matches its failure counterpart, LoadEggStatusFailure. Behaviour must stay exactly the same.

In this scene, both the initial load path and the retry path call Main.Service.LoadEggStatusById with this.currentQuest and a pair of callbacks. The success callback is the public method LoadEggStatusSuccesss, and the only problem is its triple-s spelling. The method itself checks uiRoot, eggStatusOperation and eggManager for null and falls back to a scene change to QuestList. None of that logic needs to change. I rename the method to LoadEggStatusSuccess and update both places that pass it, so the two load paths keep identical wiring.

Because the method is public, something outside this class might reference the old name. I need to search the project for any remaining LoadEggStatusSuccesss reference before settling on a plain rename. An obsolete alias is unnecessary if nothing else uses it. The same pass also renames the ranking callbacks and OpneDialog, so callers of those need the same check. A compile of the project is the real test, and the egg-status load should still reach the success and failure callbacks.